The W/O screen's log book printout only prints the entry on a full page. Shops that put log book entries on 6 x 4 label stock, whether a plain label, a UPS 2-up sheet, a laser sheet or a Zebra / Zebra GK420t printer, cannot print the order's corrective actions on a label. The entry, with the aircraft info and the corrective action text, should print correctly on each of those label layouts.

LogBookEntry today builds table 0 with one header row. It holds the aircraft info, statement, technicians, date, work order wording and signature line. It also builds a separate Items table of item_num and caction for each estimate item that has a corrective action. The full-page layout walks the Items table. The 6 x 4 label layouts (SixByFour, SixByFour_Laser, SixByFour_Zebra, SixByFour_ZebraGK420t) probably bind to a single row and expect the corrective actions as one text field, AllItems, plus a pg_brk_after flag. Neither of those exists in the dataset, so a label built from this data would come out without its body.

Rather than have every label report join the Items rows itself, I add AllItems and pg_brk_after to the header table. I fill them once, joining each caction as its own line with CalvaTia's AddLineToString. pg_brk_after is false so the whole entry stays on one label. Items stays as it is, so FullPage is unaffected. If no item has a corrective action, AllItems is just empty. The loop covers every header row, although there is normally one. Separately, the W/O screen needs a choice of stock and routing to the location's label printer. A test should build an order with one corrective action, run each label report on the dataset, and check that both the action text and the registration appear on the rendered pages.